Several browser tests prove less than their names claim. The composition-pane sort test only checks that a sorter is attached after a column click. It never checks the order of the rows, and with a single 合成候補 row no order could show anyway. The fifth-digit test never presses the entry list's own 5桁目 button. It sets the flag by hand and opens the info dialog itself, so a wrong flag from the real path would go unnoticed. The header comments also point at job numbers of an issue instead of saying what is covered. The tests should pin down real behaviour.

Today the composition expectations in the browser tests assume that selecting 胃腸炎 yields exactly one 合成候補, 急性胃腸炎. The sort test clicks column 0 of ListViewComposition once and asserts only that ListViewItemSorter is not Nothing. That passes whether the handler sorts ascending, descending or not at all. With one row the order would not be visible even if I checked it.

To make sorting observable I need at least two composition candidates for 胃腸炎. The natural second one is 慢性胃腸炎, which probably has to be added to the stub master under stubs/master. I still need to check which master table holds the composition data and whether the converted master is rebuilt from it. Every test that lists the composition pane must then expect both names: the plain composition test, the sort test and the test driving ListViewDiseaseResult_GotFocus and _Click. The sort test itself should click column 0 twice. It should assert 急性胃腸炎 then 慢性胃腸炎 after the first click and the reverse after the second. That pins down both the order and the toggle, not just the presence of a sorter.

The Job11 test is weaker still. It chooses 糖尿病 in EntryListICD10 and confirms the main form switches to ICD10 search with E149. Then it sets g_hyouji to "E14" itself and opens an ICD105Info of its own. So it shows that the info dialog raises no messages for a flag I picked by hand. It does not show that the entry list passes the right flag. I want the test to press the entry list's Button3 before choosing the row and let the dialog open ICD105Info from that path. The Modal helper's callback is probably invoked for the nested dialog too. So the callback should check whether the dialog is an ICD105Info, record g_hyouji at that moment, close it and return. Otherwise it treats the dialog as the entry list and carries on. Reading the flag while the info dialog is up matters, because a later step could overwrite the global.

Checking the page content is the awkward part. The obvious idea is to read the WebBrowser's DocumentText inside ICD105Info. Under Mono the WebBrowser has no engine and keeps no DocumentText, so that would assert nothing. Instead I take the captured flag and fetch the same page again through g_DBLib.GetICD10FifthColumnInfo into a StringBuilder. I assert a return value of 0 and that the page contains the heading "<h3>E14 詳細不明の糖尿病 5桁目分類". A comment should say why the page is fetched a second time, or the indirection will look pointless. I will also rename the test so it says the category page is shown, not merely computed.

The test should assert that the messages list collected by Modal is empty and that the flag equals "E14". The existing checks that the main form ends on RadioSearchICD10 with E149 and 糖尿病 selected stay in place. Together these cover both the 5桁目 path and the return of the chosen disease through Button2 in one modal run.

Finally, the header comment should say what the tests exercise instead of citing job numbers: the start, the four searches, キーワードを減らして検索, the ICD10情報, 索引用語, 代替候補 and 合成候補 panes, sorting, the ICD10-2013 dialogs, CSV出力, コピー/貼り付け and select-all. The link tests' comment gets the same treatment so neither file depends on the issue's numbering.